Several local variables in the knight action code have throwaway or misleading names. In LoadContent the cel-count struct is called temp, and in the jump/climb update the player's horizontal position is called rapVsPos, a name that says nothing about what it holds. Similar names appear across other actions and power-ups. A reader has to work out what each variable means, which slows review of the animation setup and the tower-limit checks. I want these locals renamed so each name says what it holds, with no change in behaviour.

In this action's LoadContent, one CelCount local named temp is reused three times. Each time it gets new NumberOfColumns and NumberOfRows values and is passed to cam.AddAnimation for JumpStart, JumpMiddle and JumpEnd. Later in the update logic a float rapVsPos is set from player.Pos.X. It is then compared against tower.getLeftLimit() and tower.getRightLimit() to decide colOnClibableNode, together with node being non-null and climbable. Neither name tells the reader what the value is. rapVsPos is especially confusing because it is just the player's X coordinate.

I rename temp to cnt, which matches the name I use in some of the other LoadContent methods that follow the same pattern, such as the idle action and the crate and chest power-ups. I rename rapVsPos to playerX. I keep the single reused struct and do not split it into three separate CelCount values. Splitting it would be a structural change, and this pass is only about naming. I also leave colOnClibableNode as it is for now, even with its spelling, so the update logic stays exactly as it is. The >= and <= comparisons against the limits stay inclusive.

Every use has to move with each rename. That means all three assignment pairs and all three AddAnimation calls, and both limit comparisons for playerX. If one is missed, the file either fails to compile or is left half-renamed. No test needs to change because behaviour does not change. A build plus a quick check that the jump animations play and that latching onto a climbable node still respects the tower limits is enough.